Paragraphs whose plug-in has nothing to edit cannot be used. Adding one is silently dropped because its editor writes no data file. Duplicating one fails on the missing file. On Mono, refilling the paragraph list while re-selecting an item that sits below the visible rows also fails. Such plug-ins should add, copy and list like any other. A cancelled edit should still discard the new paragraph.

Right now the add path runs the plug-in's editor and keeps the new paragraph only if data.DataFile exists afterwards. That check does two jobs: it works out whether the user cancelled, and it assumes every plug-in writes a file. A plug-in with nothing to edit never writes one, so its paragraphs are always thrown away. I'll base the check on the plug-in's Editable flag. A non-editable plug-in is always kept. An editable one still needs the file, so a cancelled editor is still dropped. The project test plugin now sets Editable = true in GetAllInfos, so existing behaviour for editable plug-ins stays put. Any other plug-ins that really do edit must also declare the flag, and that still needs a look. The duplicate path calls File.Copy on the data file without checking it, so it throws for these paragraphs. I'll guard it the way the CSV copy is already guarded.

The paragraph list sets item.Selected before paragraphList.Items.Add. On Mono that breaks when the selected item lands beyond the laid-out rows, so I'll set Selected only after the item is in the list. Tests should cover four cases. A non-editable plug-in keeps its new paragraph. An editable one is dropped when the editor writes no file. Copying a file-less paragraph works. Re-selecting an item far down a refilled list holds up.